The schema.ini produced from a format description gives every column the wrong type. The format file lists each field as name;start;length;type, but the column lines come out as the name followed by the length (for example "Col1=FINESS 9" instead of "Col1=FINESS Text"), so the text driver cannot type the columns. Schema creation should also report its usual generic error when the program or format file cannot be opened, without leaving files held open. A failed format build caused by a bad length should not block a rebuild once the XML is corrected.

SchemaIni reads the format file written by CreationFmtBdd line by line, splits each line on ';' and writes "ColN=" plus field 0, a space and field 2. The lines it reads look like "FINESS;0;9;Text": name, start, length, type. Field 2 is therefore the length, and the type sits in field 3. The comment above that code says a line needs at least three fields, which matches the wrong index rather than the real layout. I will switch to field 3 and update the comment to name the four fields. A line with fewer than four fields will then throw and be reported as a schema.ini creation failure, which is how a short line is already handled.

The opening of the files is also fragile. The program file, the format file and the writer are all created before the try. If the format file cannot be opened, the exception escapes with its raw message instead of "Un problème est survenu lors de la création du schema.ini", and the program-file reader that was already opened is never closed. I will declare the readers and the writer as null before the try and create them inside it, so every failure goes through the same catch. The finally block must then close only what is not null. Its body needs that check, since an early failure will leave some of them unset. The program file is only opened to prove that it can be opened, so I open it with FileAccess.Read. That way a read-only file does not make the check fail.

On the CreationFmtBdd side, the tests expect a non-numeric length to throw System.Exception, and a second call with a corrected XML to write the expected lines again. I still need to check how CreationFmtBdd handles a partly written output file after a failure. If a writer stays open, or an existing output file is treated as already done, the rebuild would break.

The tests build a VARSTRUCT table in a throwaway base and write a small XML with two FMT entries: FINESS, length 9, Text, and NB with a given length, Integer. They run CreationFmtBdd and then SchemaIni. ABC_wc.txt must hold exactly "FINESS;0;9;Text" and "NB;9;3;Integer", which also pins down the running start offset. The schema must contain "Col1=FINESS Text" and "Col2=NB Integer". With no QUIDEST key in the config, the schema.ini should be written at the path given, so the test can read it there. A second test passes "x" as a length, expects the throw, then checks that the corrected run produces the same two lines.